When a project with unsaved changes is closed and the user picks Cancel at the "save the project?" prompt, the project is shut down anyway, without being saved. Cancel should leave the project open and active, untouched. Any caller that closes a project on the way to creating, opening or deleting another should then stop. Today, choosing Cancel loses work.

The save prompt only comes up deep inside the project's close routine. By then NetworkTopology.PrepareForShutdown has already run and the retry loop has shut the runtime side down. So when the user answers Cancel and the code returns, the project is already half torn down. The finally block still detaches the handlers and raises ProjectClosed. On top of that, the container's CloseProject clears ActiveProject before calling Close and then disposes the project no matter what. I want the question asked first, before anything is shut down, with Cancel returning right away. The answer gets stored as the save flag, and only in silent mode does the passed-in save value count. I'm not trying to undo a partial shutdown after the fact, because that looks fragile.

The container needs a way to tell that the close didn't happen, so the project gets an IsClosed property backed by runtimeFrameProjectClosed. CloseProject then returns bool and clears ActiveProject only once the project is actually closed. CreateProject and OpenProject return null on cancel, DeleteProject returns false, and the console frame reports "the open project stays open". The test should make a project dirty, answer Cancel, and check three things: CloseProject returns false, the same project is still active, and it is not closed. Then it answers No and checks that the close succeeds and "P1" is no longer in AvailableProjects.